The link-man grid, and the other configuration grids like it, sometimes lose an edit. The user types a value, leaves the cell, and it is never validated or saved to the stored configuration. Any real edit should be checked and written back, while plain navigation between cells still leaves the data alone.

Today dgv_DMLinkMan_CellLeave decides whether to run validation and write-back by reading dgv_DMLinkMan.IsCurrentCellInEditMode. That flag shows whether the cell is in edit mode at the moment the handler runs, which is not the same as whether the cell was edited. Depending on how the user leaves the cell, edit mode has probably already ended by the time CellLeave fires, so the check reads false and the edited text is dropped without a word. The same pattern sits in about a dozen sibling controls (the PreMess, LinkMan, RcvGID and ScanFixChn grids).

Patching each handler with its own CellBeginEdit and CellEndEdit bookkeeping would repeat the same fragile code many times. Instead I'll add a small shared helper. GridEdit.Track(grid) is called once after InitializeComponent, and GridEdit.WasEditing(grid) replaces the flag read in every CellLeave handler. The helper has to clear its state after each leave, so that plain navigation still skips validation. Whether a cancelled edit counts as an edit still needs a decision.

In this handler, IdType must still be read from the stored list before the edited text is copied in, so the Call Type case keeps working. A test should cover leaving a cell both ways. After an edit, the value is validated and written back. After plain navigation, neither the grid nor the stored list changes.